Converting a cut range of a media file only works once. The first conversion disposes the player's ID3 tag information, so any later cut conversion from the same player fails or runs on disposed data. Repeated cut-and-convert on the same loaded file should keep working.

Right now the cut-conversion path reads `wmPlayerControl1.ID3Info` into a `using` block and calls `SaveAs(3, sFile, CutStart, CutEnd)` to write only the selected range to the temporary file. When the block exits, it disposes that object. But the object belongs to the player, not to this code: the property probably hands back the player's own instance. So after one conversion the player holds a disposed ID3Info, and the next cut conversion reuses it. The existing comment even admits the info must be set again before reuse, and nothing here does that.

The smallest fix is to stop disposing what this code does not own. I keep the plain local and the braces so the surrounding structure stays the same, and I rewrite the comment to say ownership stays with the player. I could instead re-fetch or clone the info each time, but that would mean knowing how the player builds it, which still needs a look. Disposal should happen wherever the player releases the media. A test should run two cut conversions in a row on one loaded file and check that both produce correct output.